When a login, sign-up or token refresh finishes through the asynchronous, callback-based calls, the returned access token is handed to the callback but is not persisted. A later session or later call then cannot find the current token. Async logins should store the token just like a completed login is expected to, so it survives.

Right now the async variants of the sign-up and login calls, and the refresh path built on regenerateToken, start the request with BeginInvoke. In the completion delegate they call resultCheck(ar, isfinish), which passes the BackendReturnObject straight to the user's callback. Nothing on that path calls saveToken, so the token returned there is probably never written to PlayerPrefs. I want each of these four completion delegates to wrap the callback so the result goes through saveToken before isfinish sees it. That relies on saveToken returning the BRO it receives, which still needs a look. Putting this in the shared completion lambda keeps resultCheck itself generic. The failure case also needs a check: saveToken should leave PlayerPrefs alone when the call failed.

For the test, the existing async customLogin test in the Tests namespace should keep the returned object. It should assert IsSuccess, then assert that login.getAccessToken() equals PlayerPrefs.GetString("access_token"). That proves the async path saved the token. The later calls (getTBC, GameInfo.insert, noticeList) should keep passing afterwards.